The LevelManager method that tears down and rebuilds the current stage is called `Do()`. That name says nothing about what it does, yet the HUD restart button, GameManager and LevelManager's own reset and next-level paths all call it. A few locals nearby are also hard to read: `item2`, `monohild` and `notUsedObjetcts`. I want clearer names so readers can follow the level-building flow without tracing it. Behaviour must stay exactly the same: same calls, same order, same results.

Today `Do()` is the method that rebuilds a stage. It starts with `GameManager.DestroyParallaxGrops()`, then puts reusable objects back under sprite management, and finally unmanages and destroys pooled objects the stage did not use. `ResetLevel()` calls it, and so does the else branch of `NextLevel()`. Outside this class, the HUD restart handler and GameManager call it when `_reusableObjectsFactory` is not null. I'm renaming it to `BuildLevel()`. It's a public method, so every caller has to change at the same time or the build breaks. I know about the HUD and GameManager call sites. I should still search the project for any other `Do()` calls, including any reached through reflection or `SendMessage`-style string names, which the compiler won't flag.

While I'm in the file I'll clean up some locals. In the recursive `AddToSpriteManager`, `monohild` becomes `childSprite`. In the statistics loop that adds a copy of each entry for `WorldId + 1`, `item2` becomes `nextWorldCopy`. Two temporaries add nothing: the `MonoBehaviour item` cast and the `notUsedObjetcts` variable. I'll inline both. `GetNotUsedObjects()` is still called exactly once, as the foreach source, so the number of calls doesn't change.

I'm not touching `DestroyParallaxGrops` or any other misspelled name outside this file. Those belong to other classes and would widen the change. Nothing here should change at runtime. A useful test triggers a restart from the HUD and a reset through `ResetLevel()`, then checks that the stage rebuilds. Unused pooled objects should still be destroyed, and sprites on child objects should still be registered with the sprite manager.